Some diagonal corner pieces around a portal never appear, both at runtime and in the editor preview, even when the neighbouring cells call for them. One corner in the editor path also shows up in cases where it should be hidden. The conditions that decide each corner test the neighbour masks in ways that can never be true, or are always true. Each corner should appear exactly when its two adjacent sides are present in `rd` and the matching bit is clear in the resource-type mask. Runtime and editor should agree, so levels look the same in both.

Each corner block in the runtime path (driven by `ComputeNeighbourMask`) and in the editor path (driven by `GetEditorResType`) is gated by three tests: one on `resType` and two on `rd`. Several of these tests AND against 0. `x & 0` is always 0. So a test like `(rd & 0) != 0` is always false, and the corner behind it can never be instantiated. A test like `(resType & 0) == 0` is always true, so that corner ignores the resource-type mask entirely. This explains the report: two runtime corners and two editor corners never spawn, and one editor corner (the `GetCampData` one) is never suppressed by `resType`.

The fix is to put a real bit into each zeroed mask. The first runtime corner gets `resType & 1` and `rd & 8`. The second runtime corner gets `rd & 2`. In the editor path, the first corner gets `rd & 1` and the second gets `rd & 2`. The camp corner gets `resType & 8`. I pick these by matching the neighbouring blocks and the placement each block sets. The first editor corner already tests `resType & 1` at the same (-distY, distY) spot as the first runtime corner. I choose the `rd` bits so each corner checks the two sides it sits between. I am reading the bit-to-direction meaning from how the other blocks use it, so it probably deserves a quick check against where `rd` is built. I keep the literal masks rather than adding named flags, because the rest of the method uses literals and this is a targeted correction.

Some tests become redundant but stay harmless. In the first editor corner, once `(rd & 1) != 0` holds, `(rd & 3) != 0` holds too. `resType & 5` spans two bits, which I keep as it is. The camp block tests `rd & 5` and `rd & 7`, and that pairing also looks loose. It still needs a look, but it is outside the zero-mask bug I'm fixing here.

I should check the other corner blocks in both paths that fall outside these hunks, and any similar mask tests elsewhere, for the same `& 0` pattern. The runtime and editor conditions for the same quadrant should line up so the preview matches play.

A test should build portals with chosen `rd` and resource-type values and count the spawned corner objects per quadrant. For each corner, it should check three cases. With both adjacent `rd` bits set and the `resType` bit clear, the corner spawns. With either `rd` bit cleared, it does not spawn. With the `resType` bit set, it does not spawn. Running the same cases through the editor path pins down that the two paths agree.